Code across the presentor projects calls the design lookup helpers as if they were methods on the design object, for example design.Schm(id), design.Cvty(usage) or design.EntityByCvty<T>(ec), and the same for layer lookup. Today these helpers can only be called in the plain static form, which takes the design as the first argument, so those call sites do not compile. I want both call styles to work and to give the same results, so the existing callers build unchanged and new code can use whichever reads better.

The helpers in the CircuitDesignPackage namespace (the Schm overloads for an id or an IFigure, the Cvty overloads for an id, a Manager.Usage or a SchmConn, and the two EntityByCvty<T> overloads) are public static methods whose first parameter is a Document.ICircuitDesign. Callers that write the call on the design object fail because nothing exposes these as instance-style calls. The same is true of the GetLayer overloads in the layer helper class, which callers such as the MFG helpers call in the static form through AppHelper.

The smallest fix is to put `this` on the first parameter of each of these overloads so they become extension methods on ICircuitDesign. The bodies stay the same, and so does every existing static call such as the internal Schm(icd, f.UniqueName), Cvty(icd, u.EntityConnectivityId) and EntityByCvty<T>(icd, null, ec). I prefer this to rewriting every caller into the static form. That would touch many files and make the code harder to read. Adding members to ICircuitDesign would force every implementer to change. For this to compile, the containing classes must be non-nested, non-generic static classes. They probably already are, but I need to check that.

There are some edge cases. With extension syntax, a null design reaches the method instead of failing at the call site. Schm already returns null when icd is null. Cvty and GetLayer dereference icd straight away, so they behave exactly as they would under a static call with null. Overload resolution among the Cvty overloads with a literal null argument was already ambiguous and does not get worse. If ICircuitDesign or its implementers ever declare a member named Schm, Cvty or GetLayer, that member would take precedence, so I should check for clashes.

The callers still need other fixes before they build. Some foreach loops over EntityMgr.Entities.Values need an explicit EntityPack element type. SchmConn.Type needs an int cast where it is assigned from EntityType. Some parameters, such as the ownerChangedF and delFunc arguments, become optional. Callers also use the type codes for plug, jack, tape and the label-text figure category, which need definitions. A test should call each overload both ways on the same design and check that the results match. It should also check that Schm on a null design returns null, and that EntityByCvty<T> with a null EntityConn returns null.